The driver code refers to the signed-byte and signed-short members of Sp3DriverDataTypeEnum by names the enum no longer has. The spellings are inconsistent across the drivers: t4_SBYTE, t4_CHAR, t4_char, t6_SHORT. As a result the project does not build. Every driver should use the enum's current names so the project compiles again and reading values of these types keeps working.

In this file's value-formatting switch, the cast cases use (int)Sp3DriverDataTypeEnum.t4_SBYTE and t6_SHORT to choose chValue and shValue. The enum now spells these members t4_SByte and t6_Short, so those two case labels no longer resolve and the file fails to compile. The neighbouring labels t3_BYTE, t5_UShort and t7_String already match and stay as they are. The fix is to rename the two labels. The assignments under them stay the same, so each type still formats from the same variable. I am not adding aliases to the enum, because that would keep the naming inconsistent.

The same rename is needed in the sibling driver files. Some of them use t4_CHAR or t4_char, and one still uses t1_DWord-style names. One file also needs its MeasureUnitTypeEnum references updated to GCal, m3 and KPa. A build of the whole project is the real check. A useful test would also confirm that a signed-byte or signed-short value formats through chValue or shValue in each driver's read path.